The interop wrappers on ObjectPrivateStObObUnique are full of redundant locals. In the nested type's constructor, for example, a null pointer is declared only to be cast and passed as the argument array. I want these wrappers simplified so they read clearly and are easier to maintain, with no change in behaviour.

Right now the parameterless constructor of the nested ObjectNPrivateSealedObFu2TeBoFu2TeBoFuUnique type declares `IntPtr* parameters = null`. It then passes `(void**)parameters` to `IL2CPP.il2cpp_runtime_invoke` against `NativeMethodInfoPtr__ctor_Public_Void_0`. That local exists only to carry a null, and the comment already says the argument array is null because the native constructor takes no arguments. Passing `null` directly says the same thing with less noise. The call result `intPtr2` and the exception check through `RaiseExceptionIfNecessary(intPtr)` stay as they are.

This is one piece of a wider cleanup in the same partial class, where intermediate copies like `intPtr4 = intPtr3` or `intPtr = pointer` are also being removed. I'm applying the same rule here rather than leaving a one-off pattern behind. No semantics change: the runtime still receives a null argument pointer. A test should construct the object and confirm it still succeeds, and that a native exception is still raised as a managed one.